Two bugs crash the canvas view. Drawing when no anchor has been placed throws a null reference from the result step. Clearing a canvas whose second child is a Grid never finishes and overflows the stack. Drawing without an anchor should skip the result, and clearing should keep index 0 and every Grid while removing everything else.

The draw method calls DrawResult unconditionally, and the comment above it says DrawResult reads firstAnchor.positionY. So whenever firstAnchor is null, drawing throws. Returning early would also work, but nothing follows the call in that method. A plain null check around the call is enough, and the rest of the drawing still runs when no anchor exists.

Clear removes the child at index 1 only if it is not a Grid, then calls itself again. If index 1 is a Grid, nothing is removed, the count never shrinks, and the recursion never ends. It also leaves behind every child that follows a Grid. I'll replace the recursion with a loop from the last index down to 1 that removes each non-Grid child. Going backwards keeps the indices valid while children are removed. The else branch for a count of 1 or less stays as it is.

Tests should cover a Grid at index 1 followed by other children, Grids in the middle of the list, and a draw with no anchor set.